When a player whose client sets no BoostItem custom property (older clients, per OnSelectRoomBtn) joins a multiplayer room, the lobby code assumes the key exists and fails when reading it. Mixed-version rooms should still work: a player without a BoostItem should simply be treated as having no boost item (0).

Right now the lobby casts player.CustomProperties["BoostItem"] to int in two places. One is where an arriving player is added to cSystem.MultiPlayMgr.m_pListPlayer. The other is the loop that builds the room's BoostItem array, which the first seat runs (changeRoomEffectItem) when someone arrives or leaves. Older clients never set BoostItem, so in both places the lookup either fails on the missing key or unboxes a null into int. I'll guard each read with ContainsKey and fall back to 0. That matches "no boost item" and keeps the room array a plain int array. I'm not touching the ID and EffectItem casts. The existing comment says those are set on arrival, so only BoostItem gets a default, and I'll update that comment to say a missing key reads as 0.

For the test, I'll put a player whose properties have ID and EffectItem but no BoostItem into the player list, then call changeRoomEffectItem. The room's BoostItem property should come out as an all-zero four-element array.